In the mailbox, a code (gift) mail shows the wrong coin amount. A freshly created cell can even fail when it displays one. Each mail cell should show the reward carried by its own mail, for code mail as well as tournament mail, so players see what they are about to collect.

In Init, UIMailboxCell sets rewardInfo only in the MAIL_TYPE_TOURNAMENT branch, where it also uses rewardInfo.rank to build the description. The MAIL_TYPE_CODE branch does nothing. Every path then reads rewardInfo.tourReward into coinsLabel. On a recycled cell, a code mail therefore shows the reward of whichever tournament mail used that cell before. On a fresh cell rewardInfo is still null, so the read probably throws. The code mail's own mailInfo.rewardInfo JSON already carries its reward, so I parse it into Data.RewardInfo with JsonUtility.FromJson in the code branch. I also update the comment above the switch.

I could hoist the parse above the switch for every type. I am keeping it per-branch to mirror the tournament case, which also needs rank for its description. Any other mail type still falls through with a stale rewardInfo, and I should check which types can reach here. A test should add a code mail with rewardInfo {"tourReward":"50","rank":0}, open the mailbox, and assert that the single cell's coinsLabel reads "50".